The questions screen has its own HTML-cleanup routine for API text, so questions can render differently from other screens that clean the same kind of text. Question text should be converted into display markup the same way the rest of the game does it, using one shared set of rules.

Right now RemoverTagsHtml in QuestionsController runs a fixed chain of string replacements. It strips the p tags, turns the self-closing br into a newline, decodes the gt and lt entities, and maps strong to b and em to i. That duplicates cleanup logic that the project probably already has in shared form on GlobalClasses, where TratarTexto lives. Keeping a private copy means any fix made in one place misses the other.

I'll make RemoverTagsHtml simply return GlobalClasses.TratarTexto(Texto) and keep its name and signature, so the callers in this controller don't change. I still need to check that TratarTexto covers every case the old chain handled. That includes the entity decoding and the exact br variant, because any case the shared routine drops or treats differently will change how questions look. A test should feed in text containing each of those tags and entities and pin down the converted output.